When the property pages are exported a second time, each page starts a new pending-changes object, so the changes left by an earlier export are lost or split apart. Pages should add to the object an earlier export left behind. The caller also needs to read back every pending-changes object once the pages are done.

Today the context class keeps `_PendingChanges`, a dictionary keyed by type. `GetPendingChangesObject<_Type>` looks up the entry for its type and, if none exists, probably makes a new one. Nothing can put an object into the dictionary from outside, and nothing can read the collected objects back. So a `ConfigurationPageTag` that holds pending state in the context's `PendingChangeSet` (Model, Payload, DebugState) has no way to hand that state to the pages. Its export also cannot collect what the pages produced.

I'll add a setter that stores a non-null object under its runtime type. That is the same key `GetPendingChangesObject` uses, so a later call for that type returns the seeded object and does not make a new one. Null gets ignored so that callers can pass `PendingState` without checking it first. A `PendingChanges` property will expose the dictionary's values. A test should seed an object, call `GetPendingChangesObject` with its exact type and get the same instance back. One caveat: if the seeded object's runtime type is a subclass of the requested type, the lookup misses.